In TrapBox.Shoot, the local holding the spawned laser bullet is called "newBullemt", which is a misspelling and reads badly. Give it a plain, correctly spelled name. This is part of a wider readability cleanup of unclear local names across the game scripts, and firing behaviour must not change.

Shoot takes a laser bullet from StaticManager.bulletLaserPool through FastInstantiate at SpawnPoint's position and rotation. It sets the BulletScript's Parent to MyCubeScript.MainObject, gives the Rigidbody a velocity of SpawnPoint.forward times 5, and plays ShootSound once on MySource. The only fault is the local's name, "newBullemt". I'm calling it "bullet": the method creates only one object, so a "new" prefix tells the reader nothing. The same cleanup is going through other scripts, such as StachelEinklapp's "HA" and LaserRotator's "tempVector", so this fits with those.

The rename must cover all three uses of the variable: the declaration, the Parent assignment and the velocity assignment. The variable is local to the method, so no other file depends on it. The pool call, the velocity and the sound call stay exactly as they are. No new test is needed. A compile plus a quick in-game check that the trap still fires bullets with the correct parent and speed is enough.